Slow and fast tiles can stop appearing for the rest of a run. When a tile's target ends up behind the current spawn count, the next target is still built by adding 5 to 9 to that stale value. It can then stay at or behind the count and never match again. After a tile is placed, the next one should always come 5 to 9 tiles later, however far behind the old target was, so the track keeps its speed variety.

In GameManager, slowTileCheck and fastTileCheck only grow. When addSlowTile or addFastTile is false, the code adds SlowTileSpawn() or FastTileSpawn() (5 to 9) to the old target. A tile is placed only when the target equals spawnCount exactly. If the target has fallen behind spawnCount, adding 5 to 9 can leave it at or below the count, and an equality test never catches up. The comment at the push step even admits that a push can move a target out of reach and stop that timer. The fix is to count from the later of the old target and spawnCount: Mathf.Max(target, spawnCount) plus the random step. From the default 20, the first target is still 25 to 29, so normal runs behave as before. I would rather not change the equality test into "at or past", because that could fire on the wrong tile and would interfere with the push that keeps slow, fast and pickup tiles apart. I also need to update the field summary, the push comment and the SlowTileSpawn doc.

A test should run with the slow tile timer turned off (addSlowTile true, slowTileCheck -1), so no slow tile takes a fast tile's slot. After the first fast tile appears, it sets fastTileCheck to ten tiles before that tile's index, far enough back that adding 5 to 9 cannot reach the count. It then checks that the run is still alive, that the first fast tile is the 31st cube, and that the next one comes 6 to 10 cubes later. Because timers now keep firing, the existing health-pack test probably needs its jetpack timer disabled too, so a jetpack flight cannot carry the player over the pack's tile.